The scaling and map-setup code around DrawMap carries noise that makes it harder to read. There are doubly cast ratio expressions, temporaries that only get passed along, redundant braces and dead fields. It should read plainly and behave exactly as it does now.

In DrawMap, the screen ratio is computed as ((float)(3 * Screen.width)) / ((float)(4 * Screen.height)). Casting the numerator to float already makes the division floating-point, because the int denominator is promoted. So a single cast on the numerator gives the same value, for example 1.333 for 1920x1080. The integer products are still evaluated as int before the cast, exactly as they are today. The sorting-order helper copies the parsed index into indexLayer only to assign it to sortingOrder, so I assign i directly.

The same cleanup applies elsewhere. In ScaleItem and Scale, scale is just an alias of ratio. In GameUtil, getI and getJ return through a temporary. In ItemMap there is a double cast around an `as` expression. In GameScreenControl, the _posEnemy fields are only written and then added to their lists. I'd still check nothing else reads those fields before deleting them. That class also allocates a list that is immediately overwritten, and has a nested block. None of this changes behaviour. A quick check would compare the ratio and the resulting scales and tile positions at a couple of resolutions.